Staff can't sign in to the ticket site. There is no login page, no list of tickets to start from, no way to change a password, and no way to change the name shown for them on tickets and in threads. Add sign-in and sign-out, a ticket dashboard, password change and a display-name setting. The existing ticket-data tests must stay reliable alongside the new ones.

The ticket-data test checks that the users list holds a Billing entry for "meera" named "Meera Iyer". It also checks that the ticket-detail thread names are exactly "Karan Mehta" and "Meera Iyer". The new sign-in tests run in the same "Site" collection, against the same running site and database. One of them renames meera to "Meera Nair" through user settings and expects that name in the thread, so thread names are probably read live from the users table. xUnit does not promise test order. If the rename runs first, both old assertions about Meera's name fail, and the suite becomes order-dependent.

I could reset the database per test, or make the rename test restore the old name. A reset per test is slow. A restore is skipped if the test fails partway. It is simpler to keep the old tests off values the new tests mutate. For the users list I assert on asha, a Support user whose name nothing changes; she only signs in, opens tickets and signs out. For the thread I assert on the stable user_id sequence "karan@example.com", "meera". I keep a name check only on Karan's comment, because the new tests never rename him. Ravi's password change does not affect names, so it needs no care here. The distinct-group count of 2 and the other assertions stay as they are.